UI sound effects are played by passing raw numeric IDs such as 52 for closing and 51 for a normal button press. The same numbers appear across many panels, so their meaning is unclear and they are easy to get wrong. Each call should show which sound it means.

In this arrow activity panel, OnClickClose plays effect 52 before Back(). OnClickBuy plays 51 and then checks OAArrowManager.Instance.BuyTimes against m_nowVipCanBuyCount. The same pattern repeats across the guild, shop, star-stone, tournament, hero star-level and other panels: 52 on close, cancel or a refused action, and 51 on other button presses. Nothing in the code says what those numbers mean, so a typo would go unnoticed. I'll replace them with named keys, SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON, and apply them everywhere rather than adding a local constant per file, which would scatter the meaning again.

The keys have to resolve to exactly 52 and 51, so what plays doesn't change. PlayEffectByID's parameter type probably needs a look so that passing a SoundKey compiles without a cast. The purchase guard and the ordering of sound before Back() stay as they are. A test should pin each key's value against the old literal, and a search should confirm no bare 51 or 52 calls remain in the other files.